The GUI overlay scripts use cryptic one-letter or abbreviated local names, such as `text`, `s` and `c` in DisplayTimeMinus, `bckbackground` in DisplayTimePlus and `nsbg` in Pause. These make the layout code hard to read and review. Give the locals descriptive names across these scripts without changing behaviour, so future layout and alpha work is easier to follow.

In DisplayTimeMinus, Awake fetches the minus-time texture into a local named `text`, even though it is a Texture and not text. It then stores the GUI scale from GUIScaleDetector.GetAppropriateScale in `s`. In OnGUI, a `c` holds a copy of GUI.color so that its alpha can be set. None of these names says what the value is. I am renaming them to `minusTimeTexture`, `scale` and `color`. For `scale`, I checked that no existing field or parameter of that name is in scope. `texts.scale.x` is a member access on another object, so the local does not clash with it.

This is a pure rename. Sizes, snap points, the `textback.size.x/2,10` position and the alpha assignment all stay as they are. The comment about GUI.color not being restored also stays accurate. The sibling scripts get the same treatment so the naming is consistent: DisplayTimePlus, Pause, ScoreSheet and MissionBoard. There is no behaviour to test. A compile plus a visual check that the minus-time overlay still appears centred and fades the same way is enough.